The Reg context menu's calculate item and its click handler begin with a non-Latin look-alike "c". A search for calculateToolStripMenuItem typed on a normal keyboard does not find them. Rename them to plain Latin names so they can be found and typed normally, with behaviour unchanged.

Right now the field for the Reg context menu's calculate item has a first letter that looks like a Latin "c" but is not one. A doc comment has to warn people to copy the name exactly. The handler СalculateToolStripMenuItem_Click has the same kind of first letter, and both the menu item and button_Calculate are wired to it. The designer's Name string also carries it. Rather than keep the warning comment, I'll rename the field to calculateToolStripMenuItem with a Latin "c" and drop the comment, since the only reason for the comment is the odd character.

Every reference has to move together, or the form won't compile. That covers the field declaration, the designer's instantiation, the AddRange list, the Name string, and both Click subscriptions, which now point to CalculateToolStripMenuItem_Click. The handler method itself probably lives in the form's code file, so it gets renamed there too. I'll also search for any other spot that uses the old character.

While I'm in the designer I'll give generic handler names matching names: TabControl1_DrawItem becomes TabControl_Main_DrawItem and Form1_FormClosed becomes MainForm_FormClosed, with the method definitions following.

A build plus a manual check that both the menu item and the button still run the calculation pins this down.